In the SortControl captions editor, the grid lists one row per field, but the Field and Caption cells are blank. Pressing OK returns no fields at all, so edited captions are lost. The dialog should show each field's name and current caption, and return the fields with the edited captions applied.

Today the form builds `_tblFieldsCaptions` by adding one `NewRow` for each entry in `_CaptionsArrList`, but it never fills the row, so the user sees empty cells. On the way back, `GetCaptionsArrListFromGrid` loops from 0 to `iRowCount`, one step past the last index, and the loop body is empty. `CaptionsArrListTmp` therefore comes back empty. The entries appear to be `DataColumn`s, the same objects SortControl keeps captions on. So when I fill the row, I take `ColumnName` for "Field" and `Caption` for "Caption". On return I write `grdCaptions.Item(i, 1)` back into that same column's `Caption` and add the column to the temp list. Editing the shared `DataColumn` in place means the callers probably need no other change to see the new caption.

The loop bound has to become `iRowCount - 1`. An empty list then skips the loop. The code assumes grid row i still matches list entry i, so I'll check whether the grid can be re-sorted. A blank caption cell could hand `CStr` a DBNull. That would land in the existing Catch rather than pass silently, so I'll check how that path behaves.

A test should drive `CaptionsTypeEditor.EditValue` and check that the grid shows each column's name and caption. It should then edit one caption, click OK, and expect both columns back with the new caption.